The formula AST node classes are full of casts that do nothing: null arguments cast to a span type, arrays cast to object arrays before being copied or collected, values cast to object before being stringified or compared, and the evaluation context cast to interfaces it already provides. This noise makes the conditional node (IF/SELECT handling) and its neighbours hard to read and review. The casts should go. Behaviour must stay exactly as it is: evaluation results, the toString output, Reduce copies and the order of GetChildren.

Today ConditionalNode passes `(SourceSpan)null` to its base constructor. Its Evaluate path compares a BinaryOperation 135 result to `(object)Boolean.TRUE`, and it guards a match with `(object)matched != null`. toString wraps every operand in `String.valueOf((object)...)`. Reduce calls `Arrays.copyOf((object[])...)`. The compile-time SELECT folding casts `context.GetAstRoot()` to FormulaComparer and the context to ILocaleContext before calling `BinaryOperation.MatchesValue`. GetChildren casts each field to object or object[] and the ArrayList to List before calling CollectNodes. None of these casts adds meaning. They only clutter the code, and the same pattern appears in BinaryOperation, EvaluableSequence, UserFunctionCall and the Java-call node, so I want to clean them up together.

I can drop a cast only where overload resolution picks the same member without it. `base(null)` is fine only if the base class has no second single-argument constructor that would make a bare null ambiguous. I need to check that before I rely on it. For `String.valueOf`, the operands are Evaluable, not char[] or a primitive, so the object overload should still be chosen. For `Arrays.copyOf` on an Evaluable[], I have to confirm the call still lands on the object-array overload and not a generic or primitive one. I keep the outer `(Evaluable[])` cast, because copyOf's declared return type probably still needs it. In GetChildren I leave the `((List)arrayList).size()` and `toArray` lines as they are, and only the CollectNodes calls lose their casts. That needs ArrayList to convert implicitly to the List parameter.

The two comparisons need the most care. `Evaluate(formula) == Boolean.TRUE` has to remain a reference comparison against the shared TRUE instance, just as it was through the object cast. Likewise `matched != null` must stay a plain null check. If Boolean declares its own equality operators, dropping the cast would change semantics. I will check that, and if it does, keep the casts or use ReferenceEquals. The null-result-means-no-match rule in the SELECT loop must not move.

The MatchesValue call without the casts only compiles if the context type in the folding code exposes GetLocale directly and GetAstRoot returns something assignable to FormulaComparer. BinaryOperation's case 135 has the same casts on `formulaToEvaluate`, so both call sites go together. The declared return type of GetAstRoot and the context's interface list probably need adjusting elsewhere. I will confirm that rather than assume it. Picking a different MatchesValue overload here would be a silent behaviour change, so I want it to resolve to the same method.

There is an alternative: leave the casts and add a comment, or cast only where strictly necessary. But the casts hide the real types and make the 135 match path look as if it relies on coercion. Removing them makes the actual dependencies visible. The remaining casts, such as `(Boolean)` on the EvaluateWithDebug result, stay because they are real. That cast still fails when a case value yields a non-Boolean.

Tests should pin down the following. IF and SELECT toString keep producing `IF(a,b,c)` and `SELECT(...)` text unchanged, including null operands rendered via valueOf. Reduce produces independent caseValues and caseResults arrays of the same length that share elements with the original. GetChildren returns condition, trueValue, falseValue, defaultValue, then caseResults, then caseValues, in that order. A SELECT whose case value evaluates to null is treated as no match. The compile-time folding of SELECT agrees with runtime Evaluate for a range case value, which exercises the MatchesValue path with the root comparer and the locale.